The administration screen's blueprint flag toggling refers to flag names that no longer fit what the flags mean. Blueprint flags actually control link behaviour between users, apps, devices and mail: loose links, or links biased to one side. Folder flags control whether unique apps, users, devices, mail, bespoke and deploy-unit items are blocked or moved. The toggle logic should use those meanings, so that choosing one option in a group clears the conflicting ones and choosing "not set" clears everything. Pasting a blueprint tree item from the clipboard should also read standard JSON.

Today the blueprint flag handler switches on `cmd.Flag` and sorts members into groups. `None` wipes every flag. Each three-member group goes through `SetBlueprintLinkFlags` with a loose flag and two bias flags. Anything outside a group toggles on its own. The folder handler does the same with `BlueprintFolderFlags`, using `SetOneFlagInGroup` on pairs. The cases name members such as `Depricated`, `Secret`, `Published`, `OneCol2Col` and `LGFMChange`. Those names say nothing about links or folders, and they probably no longer match the shared enum definitions. Another folder switch in the same view model is being moved to the same vocabulary, which points to the enums themselves being redefined.

The fix is to map each group onto the members that really belong together. For blueprint links there are four triples: user–app, app–device, device–user and mail–user. Each triple has a Loose member and two Bias members, in the order `SetBlueprintLinkFlags(flags, setFlag, flgLoose, flgBias1, flgBias2)` expects. For folders there are six pairs, each a Block and a Move for Apps, Users, Devices, Mail, Bespoke and DeployUnit. The empty value becomes `NotSet`. It has to change everywhere it is compared, including the loose-link check against `BlueprintFlagsHelper.GetLooseLinkFlags()` and the two guards inside `SetOneFlagInGroup`. I'll leave the comments that still say "None". They describe the behaviour well enough, though they could be reworded later.

I'm keeping the switch-plus-helper structure rather than deriving the groups from a table or adding alias members that keep the old names. Aliases would keep misleading names in circulation. A table would be a larger redesign than the rename needs. The helpers already capture the rule: within a group only one member survives, and for links the loose flag is handled on its own. Only the group membership was wrong.

The edge cases stay as they are. `NotSet` clears all bits instead of toggling. In `SetOneFlagInGroup` a group member equal to `NotSet` is skipped, because `flags & NotSet` is always zero. For the loose-link path, the XOR only runs when the bit is present, so it clears and never sets. I also need to check that every member of the new enums is either in a group or fine to toggle on its own in the default branch. Any member I leave out would quietly lose its exclusivity. The other folder switch in this view model has to use exactly the same pairs, or the two would disagree.

The paste handler currently calls a `Deserialize<BlueprintTreeItem>()` extension on the clipboard text. I'll call `JsonConvert.DeserializeObject<BlueprintTreeItem>` directly so the format is plain Newtonsoft JSON. The copy side still needs a look, to confirm it writes JSON this reader accepts. Empty or non-JSON clipboard text will make `sourceItem` null or throw. The surrounding try block probably handles that, but I should check what it reports. The existing self-move check is unchanged, and so is its known gap: moving a folder into one of its own descendants is not checked.

Tests should pin down the following. Setting a bias flag clears the loose flag and the other bias in the same triple, and leaves the other triples alone. Setting Block clears Move for the same folder type only. Setting `NotSet` yields zero for both enums. An ungrouped flag toggles without touching other bits. A copied `BlueprintTreeItem` pastes back with the same `ItemId` and `IsBlueprint`.